Some local variables in the directions report have names that say nothing or mislead. One is `sb16`, the builder that holds the lifetime list of directions up to a 90° arc. Another is `untilFif`, which counts the hits that come before age 87.5. Rename them so the code reads clearly, and keep the generated text exactly as it is. The same cleanup is happening across the project.

The block that builds the "Все дирекции до 90° дуги" table uses two names that hide what they hold. `sb16` is a StringBuilder that collects the header, one row per hit in `all`, a blank line and a summary line, and the whole text then goes to `r.Calc`. The "16" tells the reader nothing. `untilFif` is `all.Count(h => h.Age < 87.5)`, the number printed after "до 87,5 лет —". Its name reads like "until fifty" and fits the value badly. I'm renaming them `allText` and `before875`. The first says the builder holds the full list. The second keeps the exact bound in the name, so the comment above it and the condition agree. I considered pulling the row formatting into a helper, but that would change more than this rename needs.

Nothing else should move. The header, the padding widths, the "◄ у даты" marker when `Math.Abs(h.Age - ageT) <= 1`, the strict `< 87.5` comparison and the summary wording all stay byte-for-byte the same. The renames are local to the method, so no callers are affected, though I still need to check that neither new name clashes with another local in that scope. A useful test is a snapshot of the `r.Calc` text for a fixed birth chart, checked to match before and after the rename, including a hit exactly at 87.5 years, which should not be counted.